The DataDefinitionType members still use PascalCase names such as CaveStructureShape, CaveStructure and StatusEffect, which clash with the naming convention now wanted for this enum. Every data definition class, this cave shape definition included, should refer to the type by its new upper-snake-case name, so the code builds and reads consistently.

This class names DataDefinitionType.CaveStructureShape in two places: in GetCustomXmlCodec, where a SerializeAsReferenceAttribute binding gets a reference codec from MakeReferenceXmlCodec, and in the sealed Type override. The enum members are being renamed to upper snake case, so both uses have to follow or the class stops compiling. The renames are not always literal conversions. This one becomes CAVE_SHAPE, not CAVE_STRUCTURE_SHAPE. Cave becomes CAVE_DEFINITION and CaveStructurePassageRule becomes CAVE_PASSAGE_RULE. I take each name from the enum declaration rather than deriving it mechanically.

The codec type and the Type property must name the same member, or reference resolution would look in the wrong category. Any other binding still throws. Every other definition class (structure part, passage rule, status effect, biome, art kit and so on) needs the same edit. I still need to check whether enum names are used as strings anywhere, for example in XML files or lookup keys. A test should confirm that this definition's Type and the category its reference codec resolves against are both CAVE_SHAPE, and that existing data still loads.